The receive-settings module exposes its read and write routines under the opaque names `ne` and `nf`. Anyone reading a caller has to look up the class comment to learn which one loads and which one saves. The names should state what each routine does, and callers should read clearly.

Today `Module1` has two public static methods. `ne(fileType, path, dat)` reads the XML settings file into the `RxCommitDat` array and returns how many entries it read. `nf(fileType, path, dat, count)` writes the first `count` entries and returns whether the write succeeded. Only the class summary, "Reads (ne) and writes (nf)", and the short comment above each method tie the names to their jobs. I am renaming them `Load` and `Save`. The parameter lists, return types and bodies stay as they are, so behaviour does not change. With self-describing names, the parenthetical in the summary can go.

Because the methods are public, every caller has to be updated. The settings form calls `ne` when it fills `CDat` and `nf` in `tpEndBtn_Click`. In that handler I am also dropping the temporary `i` and passing `SetCount` directly, since it held the same value. I still need a project-wide search for any other `ne` or `nf` references. A build that succeeds with no leftover references is the real check. A load-then-save round trip should behave exactly as it did before the rename.